Several product database objects, including Obj_V ("Text_Value") and Obj_SV ("Text_StatusValue"), are declared with ObjectType.Unknown even though they carry real data. Tools that read these definitions should see them typed as original data rather than as an unknown type.

Right now the private constructors of Obj_V and Obj_SV call Initialize with ObjectType.Unknown in the object type position. Every other argument is already set: the number, the boolean flags, the 0x03 value, the index and the text key. Because of that one argument, any consumer that branches on the object type probably treats these objects as untyped. The fix is to pass ObjectType.OriginalData instead. I leave the flags, numbers and text keys alone, because the type argument is the only thing that is wrong.

The same pattern appears in many sibling objects elsewhere: inputs, outputs, volume objects, send and receive objects. They need the same swap so the database stays consistent. Where a Type getter hard-codes Unknown, such as Obj_Ausgang, and its comments describe that behaviour, the code and comments need a look together.

A test should build Obj_V and Obj_SV and assert that their type is OriginalData while the index and text key stay unchanged.